Moving the project to a newer C# language version produces diagnostics in several attribute property getters that declare a local named `field`, and elsewhere some references to `Properties.Resources` no longer resolve cleanly. The project should build cleanly on the newer compiler, and every getter and resource string should behave exactly as it does today.

Three getters in this attribute class copy `AttributeStyleField` into a local called `field`. The first two return `Value` when the local is empty and otherwise call `FormatValue(_value, this, …)`, passing false in one getter and true in the other. The third returns the field's `AttributeStyle` or null. Newer C# versions treat `field` inside a property accessor as a contextual keyword for the compiler-generated backing field, so these locals now trigger diagnostics and their meaning is open to question. Renaming the local would also work. Escaping it as `@field` tells the compiler plainly that this is the local, and it keeps the code otherwise identical, so the behaviour cannot drift.

Other code also needs work. Some bare `Properties.Resources` references probably become ambiguous, so I will qualify them as `Runtime.Properties.Resources`. Any other accessor that uses a local named `field` still needs a search. A test should confirm that formatted values, the raw `Value` fallback when there is no style field, and the style lookup all return what they return now.